The ParentForm overloads of ConfirmDeleteDialog.Prompt, for a single DataRow and for a collection, show the dialog but never return what the user chose. A caller cannot tell whether the delete was confirmed or cancelled, so it cannot react to a cancel.

Both overloads of Prompt that take a ParentForm build a ConfirmDeleteDialog and pass it to UI.Forms.Display. They then fall off the end of the Function. VB accepts this with at most a warning, and the function returns the default DialogResult, which is None. The overloads without a ParentForm return whatever the ParentForm overload returns, so every path reports None no matter which button was pressed. The fix is to return the result of UI.Forms.Display directly. I rely on Display returning a DialogResult, which is probably true because other dialogs now return BriroZo.Utils.UI.Forms.Display(...) from functions typed As DialogResult.

Callers such as DocumentCollectionManager and CompanyInfoEditor call Prompt through Forms.ConfirmDeleteDialog and discard the result. That still compiles and behaves as before, though they should probably be checked later to make use of it. A test should confirm that both the DataRow and collection overloads, with and without a parent, return OK when the user confirms and Cancel when the user cancels.